The search dialogs refer to SearchKind members by names that no longer line up with the enum: Properties, Audit/Audits, Event, Template, Model, Formula, DataSeries, Notification. Some places even compare a SearchOption value where a SearchKind is meant. The project should build and route each search kind to the right options and grid again, with no change in behaviour.

In frmSearch, the criteria/searchBy/options constructor chains to the main constructor with Models as the search-for kind and Models | Properties | Events as the find-by set. It then switches on _Criteria.Kind, and Properties shares a branch with Models, QuickModels and QuickGroups. If searchBy is None, or has none of the Models, Properties or Events bits, it is widened to all three. A properties-only _SearchBy skips the expression box and the popup menu. All of this names SearchKind.Properties. The enum's properties member is probably ModelProperties now, so these references are stale.

The fix is a straight rename at each use. I keep the flag arithmetic and the equality test exactly as they are, because the meaning must not shift. I don't add aliases to the enum, since that would leave two names for one kind. The same sweep has to cover the other search files: Audits and Audit become Auditing, Event becomes Events, Template becomes Templates, Model becomes Models, Formula becomes FormulaModels, DataSeries becomes Series, and Notification becomes Notifications. In the notification grid, the tag check compares against SearchOption.Notification but writes SearchKind.Notification. It should use the SearchKind value on both sides, so the rebuild is skipped exactly when the grid already shows notifications. Any remaining uses in files I haven't touched still need a look. Tests should pin two things: a None or unrelated searchBy is widened to Models | ModelProperties | Events, and a ModelProperties-only search still takes the properties-only path.